The helper files in the Gecomaes business layer carry many using directives that nothing in them references. This clutters the headers, hides the real dependencies between layers, and makes refactoring noisy. The imports should list only the namespaces each file actually uses, with no change in behaviour.

This helper in the Bll._100C Gecomaes namespace imports DataModel.Gecomaes, DataModel.Utils, Sage.Connections, Dal._100C.Context, the I7_70 Statistiques.Pro helper, Helper.Common.Message and Dal._70.Repository. None of these is probably needed by the class body. They suggest links to the 70 DAL and the Sage connection layer that the code does not really have, which misleads anyone tracing dependencies. I keep the imports that are still in use: the _100C repository, Dal.Common, DataModel, DataModel.Enum, the System namespaces, the I7_70 Common and Generals helpers, and System.Data.SqlClient.

I am doing the same cleanup across the sibling helpers for V3, V5, V6 and I7_70. The edit is purely subtractive, so it only needs a build check. A removed namespace could still be supplying an extension method or a type that resolves without qualification, and the compiler will catch that. No behavioural test is needed. A successful build of every affected project is the proof.